When attribute value lists are written out, the output comes out wrong. An empty tab-only line appears before the first group, and the last group of values (up to four) is dropped. In the second place where values are written, the comment that belongs after them is also missing. The output should list every value, with no leading blank line.

The loops over attributevalues build curstring and flush it with AppendLine whenever g%4 is 0. That also fires at g=0, so the first thing written is a bare "\t" line. After the loop ends, whatever has built up in curstring is never written. That is always one to four values, or only "\t" when the array is empty. I'll guard the flush with g>0 and add a final AppendLine(curstring) after each loop. That fixes both ends without changing the grouping of four quoted values per line. I prefer this to rewriting the loop around chunk indices because it keeps the existing shape.

In the second block I also need to write "//"+comment after the values. I should probably check that comment is in scope there and check how the other block handles its comment. An empty array still produces one tab-only line, which seems acceptable. A test should use 1, 4, 5 and 8 values. It should check that there is no leading blank line, that each line holds at most four values, that no values are lost at the end, and that the comment line follows in the second case.